When I choose perforated sheets and then the typical task, the sheet list shows the ordinary full-sheet catalogue instead of the perforated one. The perforated report still opens, but it does not get the resistances for the sheet that was picked. It should behave like the non-typical path: show the perforated list and report with the matching perforated tables. The lapped schemes of the typical task use the full sheets' tables, so they should keep the ordinary sheets and the ordinary report.

At present `BP7_Wybblachy` switches `blstl` to `blstlP` only when `Perfo = 1 And Ister_wyb = 1`. In the typical task (mode 2) the full catalogue stays. The main form picks `BP71_WynikiP` whenever `Perfo = 1`, with no check of the mode. So the list and the report disagree. There is a second mismatch: for `Kod_przes` 0, 1, 2 and 5 in mode 2, `Nr_plikuS` is formatted as two digits. The perforated report opens `Perfor\BPer<Nr_plikuS>.dan`, and the typical path should end on the `BPer1` resistances, the same file the non-typical path uses. A two-digit "01" would miss that file.

The three sites should not each carry their own condition, so I want one shared predicate in the module. It is true when `Perfo = 1` and either `Ister_wyb = 1` or `Kod_przes` is neither 3 nor 4. Schemes 3 and 4 build `Nazwarob` from the `BPZ` tables with the offset of 9, and `blstlP` holds only the 320 and 350 grades, so they must keep `blstl` and `BP7_Wyniki2`. Both `ShowDialog` branches in the main form and the `Load` test here call the predicate. In mode 2 for the non-lapped schemes, `Nr_plikuS` becomes plain `CStr`. The `BPZ` branch keeps its two-digit number, and I'll update the doc comments to match.

A test should drive the perforated start into the typical option with scheme 1 and two spans of 2000 mm at 1.00 kN/m2. It should check that the combo holds only the perforated `BTP55=1 S320` entry and that `BP71_WynikiP` opens rather than the ordinary report. The report text should carry the BPer1-derived utilisations, and no form should close unexpectedly along the way.